Unfolding a slow-logic container fails in two situations. When config changes are not allowed and no input buffer exists yet, linking a new input signal breaks at AddOut. And containers nested inside a container are not unfolded properly, because the recursion works on the wrong object list. Both nested schemes and read-only config mode should unfold and link cleanly.

In ExtractAndLinkSubscheme, each input signal's link is created whether or not allowModifyConfig is set. The lazy creation of inputBuffer from the SlowLogicInputsElement, though, sits inside the allowModifyConfig branch. With modification off and no existing buffer, inputBuffer stays null, and the later AddOut on it fails. The comment above the branch admits this. Only the AddInputByImos call on config.SlowLogicInputs actually changes the config. The buffer is just the object the link attaches to, so I'll move its null-check creation out of the branch and keep only the config update gated.

The second problem is in the recursion. The container lo is removed from schemeObject, and its extracted children so are added to subSchemeObject. Children that have their own sub-scheme are then unfolded against schemeObject, but they now sit in subSchemeObject. The nested call's own Remove and AddRange therefore act on the wrong list. I'll pass subSchemeObject into the recursion. For the same reason I'll also remove lo from subSchemeObject, because when this call is itself nested, lo lives there. Calling Remove on a list that lacks it should be harmless, but that is worth a quick check for this collection type.

Tests should cover unfolding with allowModifyConfig false and no buffer, and a container two levels deep. The final list should hold no container objects, and LateLink should link everything.